The lookup that lists the places under a given place in the place dictionary has no test. I want one that fixes how it behaves: which rows count as being under a place, the returned text, and that a name filter cannot pull in places from elsewhere. Without it, regressions in address pickers would go unnoticed.

AstTypeBLL.GetSubAddressById takes a place id and a name filter and returns the matching places from DIC_A5. Each place is written as id, name and layer code, and places are joined with a pipe. As I understand it, a place is under another when its layer code (DIC_A5_20) starts with the parent's code. So '00010001' falls under '0001', and '0002' does not. The parent itself also matches its own prefix, so I expect it to appear first in the result. I still need to check the query to confirm the ordering and whether the deleted flag DIC_A5_60 is filtered. I set it to 0 on every row so that question stays out of this test.

The test inserts two buildings and one room, then asserts the exact string for place 1 with an empty filter. The second assertion uses a name that belongs only to the other building itself and expects an empty string. That pins down that the name filter narrows the subtree rather than replacing it. No production code needs to change.